The Reserve Fund line in the GALVADOR totals is filed under the employee credit total type. Yet the reserve fund is an amount added to what the employer owes, not a credit. It should be grouped like the Surcharge, Interest and Penalty lines. Then anything that sums or displays totals by type treats it as an owed add-on and does not confuse it with credits.

When the GALVADOR totals list is built, "Reserve Fund" gets empReserveFund with TotalType.EmployeeCredit. The comment next to it admits the mismatch: the fund is added to the amount owed, "yet" it is reported with the credit type. The lines right after it, Surcharge, Interest and Penalty, are all owed add-ons, and they all use TotalType.EmployeeCustom. Reserve Fund behaves the same way, so EmployeeCustom is the consistent choice. I won't add a new total type, because an existing one already means exactly this. I'm also leaving the name and the empReserveFund amount untouched. I'll reword the comment so it says the fund is reported with the custom type, instead of explaining a discrepancy that is gone.

Whatever consumes these totals by TotalType probably filtered or summed EmployeeCredit entries. That code may have offset the reserve fund, or even depended on finding it there. I still need to check those consumers so the fund now lands in the owed amount and isn't counted twice. A test should build the totals for a company and state and assert that "Reserve Fund" carries EmployeeCustom, that the sum of credits no longer includes it, and that the custom total includes it alongside surcharge, interest and penalty.